Saving a UBL draft from the PDF-to-UBL screen fails badly when the target file can't be written, for example when it is locked, read-only, or in a folder without access. The same happens during a batch export to a folder. Instead, the user should see the error message. A batch export should also carry on with the remaining drafts rather than aborting.

Right now the single-draft save calls Save(Draft, dialog.FileName) with nothing around it. Any IOException or UnauthorizedAccessException therefore escapes the command handler, and StatusMessage is never updated. The batch export has the same problem inside its loop: one bad file stops the whole run, so the drafts after it are never written and the saved/skipped counts are never reported. I'll catch only IOException and UnauthorizedAccessException, using an exception filter. A blanket catch would also hide real bugs in serialization.

In the single save, I'll put ex.Message into StatusMessage and return early, so the "Saved" message doesn't show for a file that wasn't written. In the batch loop, I'll increment skipped, put the message on doc.Status, and continue, so that document keeps its error text instead of being marked Exported. The collision comment about identical invoice numbers overwriting each other stays as it is. Tests should force a write failure, such as a read-only target file. They should check that the single save shows the exception message, and that the batch save marks the failing document, counts it as skipped, and still saves the others.